Building the simulation results model throws a NullReferenceException when no network is supplied, which happens for results that have no network attached. The model should still construct, with empty network-section and temperature-curve results, so the rest of the results stay viewable.

The constructor stores the flushing result dictionaries and the name, computes StrategyResult, and then calls network.CreateNetworkSectionDictionary() and ComputeTemperatureCurveResult() with no check. When network is null, the first call throws, and the whole model fails to build even though the strategy result does not depend on the network. ComputeTemperatureCurveResult probably reads the network or the section dictionary too, so it also has to be skipped. Guarding each of these in the constructor is the smallest fix. Rejecting a null network outright would keep the screen failing. A null-object network would mean a new type to look after.

I guard the section dictionary with a null-conditional call and fall back to an empty Dictionary<string, NetworkSection>. When network is null, TemperatureCurveResults gets an empty Dictionary<PartId, ITemperatureCurveResult>. Because both properties are empty collections and not null, callers that loop over them or look keys up need no change. A caller that expects a specific key to be present still needs checking. A test should build the model with a null network and assert that it does not throw, that both dictionaries are empty, and that StrategyResult is still computed.